The graphic triggered actions of the WLAN distance configurator name their trigger options and page nodes through one flat list of structure-name constants, such as DeviceMlfb, AntennaMlfb, DevicePage1 and AntennaPage2. The list does not show which page an option belongs to, and similar names like the two MLFB entries are easy to mix up. The actions should instead refer to names grouped by page (settings, device, antenna, plus the root) so each reference makes its place in the structure obvious. Behaviour must stay exactly the same: same triggers, same pages looked up.

Today this action, which works out the data rate, lists its triggering options through `StructureHelper`: ProfiNet, ChannelWidth, WlanChannel, IeeeStandard, GuardIntervall, AntennaAmount, AntennaMlfb and DeviceMlfb. When it runs it passes `StructureHelper.AntennaPage1`, `DevicePage1` and `DevicePage2` into the `WlanDistanceStructureHelper` getters, which fetch the antenna amount for the first antenna and the device MLFB and streams options for each participant. Every one of these is a bare string constant on one flat class. Nothing in a name such as `AntennaAmount` or `DevicePage1` says whether it is a page node, an option on a page, or the root of the configurator.

I want these references to read as a path through the structure. `WlanDistanceStructureNames` already groups names into `SettingsPage`, `DevicePage`, `AntennaPage` and a `RootName`. The settings options become `SettingsPage.ProfiNet`, `ChannelWidth`, `WlanChannel`, `IeeeStandard` and `GuardIntervall`. The antenna count becomes `AntennaPage.AntennaAmount`. The two MLFB triggers become `AntennaPage.Mlfb` and `DevicePage.Mlfb`, which is the clearest gain, because the owning page now tells them apart. The participant pages become `DevicePage.NameParticipant1` and `NameParticipant2`, and the antenna pages become `AntennaPage.NameAntenna1` and `NameAntenna2`. This file needs a using for the `...WlanDistanceConfigurator.WlanDistanceConfigurator` namespace to reach them.

I could instead rename the constants on `StructureHelper`, or add page prefixes to its flat names. That keeps one long list and only moves the ambiguity into longer identifiers. Another option is to leave `StructureHelper` and forward its members to the grouped class. That leaves two ways to say the same thing, and the old one would stay in use. Pointing every call site at the grouped names directly is mechanical and keeps one source of truth.

The whole change is only safe if each grouped name holds the same string the old constant held. The trigger list is probably matched by name against changed options, and the helper getters probably find child nodes by the page name passed in. If `DevicePage.Mlfb` differed in value from `StructureHelper.DeviceMlfb`, the action would stop firing or fail to find its options, and nothing would fail at compile time. So before switching I need to compare each pair by value, especially the two `Mlfb` entries and the participant and antenna page names. The mapping must also stay one to one: `DevicePage1` goes to `NameParticipant1` and never to the second participant. The one late lookup inside the `!hasMultipleChannels` branch also uses participant 1, and it has to move too.

The other graphic actions change in the same way. The transmit power and device list action uses `RootName`, `DevicePage.Mlfb`, `SettingsPage.Country`, `IeeeStandard` and `ProfiNet`. The antenna properties action passes device and antenna page pairs. The panel feedthrough and lightning protection defaults action uses the root and both antenna pages. Each of those files gets the same using. Further call sites probably remain elsewhere in the project, and I will search for every remaining `StructureHelper.` use. Whether the old constants can then be deleted depends on whether anything outside these actions still reads them, and that still needs a look.

A test should pin the wiring rather than the refactor itself. For each action, the enumerated trigger names should equal the same list of strings as before, in the same order. Running `Execute` on a model built with both participants and both antennas should read and write the same options on the same pages as before. One case per page name would catch any name whose value differs from the old one.